The dialog with the eDefrts temperature box does not build. It uses a shared data object, PgmData, that it never declares, and its fallback call to vtempdef passes arguments the wrong way. It should compile, and empty or unparsable text should still get a te-based default.

Right now the validator for eDefrts catches text it cannot parse and calls PgmData.vtempdef, passing svar.ts and solvtempstr by ref and svar.te by value. It then copies solvtempstr back into the box. The class has no PgmData member, so the name does not resolve. The same gap runs through many dialogs: the TEV, EEV, PRV, SSol, DSol, Recl, Carnot and Preferences dialogs and the tab sheet. The new main window holds the one data object that every dialog edits.

I am adding a private Solproc PgmData field here rather than reaching into the main window. That matches the other dialogs. vtempdef only writes ts and the string, so the call passes them as out, the same way SSolDialog and the Carnot dialog call it. I still need to confirm that vtempdef declares those parameters out. I also need to check that the constructor assigns PgmData, or the fallback will throw on null. A test should feed unparsable text and check that ts and eDefrts.Text take the default derived from te.